When the same data-access object first loads a record and is then asked for an id that does not exist, it does not come back empty. It can return the earlier record's values, and it may even change a record it handed out before. This affects data, resource and select-list lookups. A missing id should give an empty result, and records already returned must not change, so that screens never show a person or entry that was never asked for.

The lookups on DataDA, RessourceDA and SelectListDA are LoadDataByID, LoadRessourceByID, LoadRessourceBySchedID and LoadSingleSelectListByID. They probably fill one business entity kept on the adapter instead of building a fresh one per call. If no row matches, that entity is left as the last load filled it. So LoadDataByID("none") after a real load returns the old RESNAME, and a missing resource id returns the earlier person. The other risk is the entity a caller already holds. If a later call clears or refills that shared entity, the caller's copy changes under them. Blanking fields on a miss would fix the first symptom and make the second worse. The right fix is for every load to start from a new entity and to return it empty when no row is found.

The tests need to pin down both sides on one adapter instance, because a new adapter per call hides the bug. After a real load, a missing id must yield null fields: RESNAME, FIRSTNAME, and TEXT for id -5. The same must hold across the ID and SchedID paths in either order. An entity returned earlier must keep its values afterwards, such as FIRSTNAME "Eva" and TEXT "Evening". The other load methods on these adapters probably share the pattern and need a look too.